Several test suites each build their own fake press on a screen point by setting the mouse down and up, each for one frame. The copies drift apart: some send touches and some only move the mouse. The game on a phone gets touches that the mouse follows. We want one shared finger input in the scene helper that behaves the same in every test, including presses, swipes and the back key.

In this test file, press converts a world point to a screen point with Camera.main. It sets the mouse down for one frame, then up for one frame, and it sends no touch. tap routes through that same press using the object's world position and always uses the main camera. The rank-map tests copy a similar press but send touches, and copy the swipe too, and another file copies the escape key. On a phone, touches arrive and the mouse follows them, so a mouse-only press does not act like a finger. I will move all of this into Scene. Scene.touch sets the touch and the mouse together, with the mouse held down until the phase is Ended. Scene.press is a Began frame, then an Ended frame, then the touches are cleared.

Here press becomes a call to Scene.press. tap becomes Scene.tap, which sends OnClick when the object has a UIEventListener. Otherwise it presses the object's screen point through the camera above it, falling back to Camera.main. That may change what gets hit when the object sits under a UI camera, so I will check whether the jelly and gun taps here still land. The shooting tests should confirm that shots still fire and that load still cycles colours, now that input is touch-driven.